The device-type and orientation-mode names used in this view model's orientation handling no longer match the vocabulary the rest of the project is moving to. The transillumination device and the intra-oral photograph/radiograph orientations (Iop and Ior) are the shared terms now. I want this view model to use them. The stored orientation preference should apply only when a transillumination device is active. Anything else falls back to photograph orientation. Mirroring should follow the same modes, so the project builds and acquisition orientation behaves the same way across screens.

Today this view model picks its orientation mode in three places: the constructor, `OnLoaded`, and the `ModulePreferencesChanged` handler. Each one checks whether `ActiveVideoSource?.DeviceType` equals `DeviceTypes.IntraOral`. If it does, the stored `_modulePreferences.OrientationMode` is used. Otherwise, including when there is no active source, the mode falls back to `OrientationMode.Normal`, and preference changes are ignored. `UpdateOrientation` then mirrors horizontally when the mode is `Normal` and mirrored, vertically when it is `Lower` and mirrored. In every other case it passes false for both axes to `MirrorVideo`.

The surrounding view models are switching to one set of names. Device checks now read `DeviceTypes.Transillumination`, and the preferences display text maps `OrientationMode.Ior` to radiograph orientation and `OrientationMode.Iop` to photograph orientation. So `IntraOral`, `Normal` and `Lower` here have to follow. `Normal` maps to `Iop` and `Lower` maps to `Ior`, and the device check becomes `Transillumination`. I rename the references in place rather than adding aliases or keeping old enum members, because two vocabularies for the same values is exactly what this cleanup removes. The fallback comment gets the new name too.

The null-source path still needs to fall back, now to `Iop`. Preference changes must still be ignored unless a transillumination device is active. One thing still needs a look: how `_modulePreferences.OrientationMode` is persisted. If it is stored by name, a saved `Normal` or `Lower` probably won't load after the rename. Tests should pin down four things. A transillumination source uses the stored mode. A different device or a null source yields `Iop`. A preference change only applies with a transillumination source. Horizontal mirroring happens only for `Iop` with `IsMirrored`, vertical only for `Ior` with `IsMirrored`, and otherwise both are false.